When a plain User account starts and then stops live view, the Quit button becomes enabled when the live buttons are re-enabled, so a non-admin can close the monitor. Quit should only be available to Admin accounts, like Setup already is. It should stay disabled for Users through any live start/stop cycle.

The method that toggles the buttons around live view sets btnLiveStart, btnLogout and btnQuit all straight from fEnable. That is where the problem comes from. btnSearch is already gated on the login not being LogOUT, and btnSetup on LoginStatus being Admin. Quit was probably meant to be admin-only too, because it is not enabled for a User after login. But this enable path re-enables it for anyone once live stops. The smallest fix is to gate btnQuit on m_AppStatus.LoginStatus == AccountType.Admin, the same way btnSetup is. I don't add a separate refresh of the buttons after live stops, because this method is the one place these buttons get re-enabled.

The test should show the form, set the account level to User, and click btnLiveStart. It then waits until live is enabled and m_bLiveStatus is true, and checks Quit is disabled. Next it clicks again to stop and waits until live is enabled and status is false. Quit must still be disabled after stopping, since that is the transition that used to turn it back on.